On the profit-and-loss screen, a user who runs the period profit, opens the goods list, checks one product's monthly profit from the row's menu and then runs the period profit again should get every result window, one after another. Today the calculation window disposes itself before closing when its work finishes, which probably breaks the second and later uses of the screen. The screen must stay usable through repeated reports in one session, and the test should follow that real path and check the actual figures shown, not just a message.

When the calculation form in Reports.SoodoZian finishes, it cancels and disposes its backgroundWorker1, then calls this.Dispose() and only after that this.Close(). Closing a form that is already disposed, especially one shown modally, is fragile. The modal loop that opened it may not end cleanly, and any later step that touches the form or the objects it owns can run into a disposed object. A single run can look fine, but the profit screen is a place where users press several buttons in a row, and that is where I expect this to go wrong.

The fix is small: drop the explicit Dispose and let Close do the work. A modal form is not disposed by Close, so the form's resources are probably released by whoever shows it, or simply collected later. That still needs a check at the caller, but it is better than destroying the form while its own modal loop is still running. Wrapping the calls in try/catch, or checking IsDisposed before Close, would hide the ordering problem without fixing it.

The current test only clicks buttonX1 and looks for a "سود و زیان از 1405/01/01" text in a message box. It never closes a result and never uses the screen a second time, so it cannot catch this bug. I want the test to act like a user. A timer finds the visible modal form and skips SoodoZianCalc, since that form closes itself. On SZKalaGrid the first time, it selects the row with pk 7 in grid1 and clicks the monthly item under the monthly-and-seasonal stats menu. Every other form it records and closes. Then I press buttonX1, buttonX4 and buttonX1 again. The menu click goes through BeginInvoke so the timer tick returns before the next modal loop starts.

The order of forms must come out exactly as SoodoZianShow, SZKalaGrid, SZMahaneh, SZKalaGrid, SoodoZianShow. The second SZKalaGrid visit must not open the month view again, which is why that branch checks whether SZMahaneh has already been recorded. For the numbers, three units sold at 1,500 that cost 1,000 each should show "1,500" in the last row of the period grid's price column, and "1405/02 1500" in the first row of the monthly grid's period and sz columns.

I keep the forooshNaKhales check at 4500 and the empty 1404 period coming to zero. I drop the SZKhales assertion. It is a static field, and with more calculations now running in the same test it probably no longer holds the period's final value. The profit shown on screen is a better thing to pin down anyway.